The recipient filter on the campaign editor's Email Setting tab has no test coverage. The campaign tests should show that choosing the e-mail field, a "contains" condition and a value that matches no subscriber leaves the recipient preview empty, so regressions in how the filter is built or applied get caught.

The existing test creates a campaign with a single subscriber, ann@J37campaign.test, and opens the recipients preview. It checks that she appears and that labelSubscriberCount reads "1", then closes the preview and leaves the editor. Nothing exercises c_FilterPanelEmail. The comment on the FilterCampaign resource is also being corrected to say the format is "Caption=FieldName": the panel shows the caption and filters on the field. That makes the mapping between the combo item and the column the point worth pinning down.

I will take the first C_FilterBoxRow in the panel and select the comboBoxFields item whose Value is "Subs_Email". Choosing by value rather than caption keeps the test independent of display text and confirms the value carries the field name. I will set comboBoxCondition to the LIKE '%{1}%' pattern and type "bob@", which should match no subscriber. Then I click buttonPreview and assert the count on the top form reads "0" before closing it and leaving the editor. A zero result is only meaningful because the earlier preview in the same test showed "1" without the filter.